The level map view class is hard to read and maintain. Its locals and parameters carry meaningless or misleading names such as t, mobj, _obj, mTempValue, isref, _mapID, _list, _PathItem, p, up, tmpItem, o, data and index. Anyone touching the page-recycling, path-drawing or chapter-switching logic has to trace each variable to learn what it holds. I want these renamed so they say what they hold: pages, map page, node map ID, page offset, whether a level exists, direction and so on. Behaviour must stay exactly the same, with no functional change.

Today the class works, but its naming hides intent. setItem takes a Transform[] called t, which is really the array of pages the ScrollGrid hands over. LoadMap (both overloads) spawns a page into a variable called mobj. Doinstance takes it again as _obj along with an int mTempValue. That int is really an offset added to the page index when computing mapID. Inside the node loop, _mapID is the per-node map ID, mapID + j. _PathItem and _list are the path component and its three path objects, and LevelPathDic is a local whose capital letter makes it read like a field. isref is set to true when any node on the page has level data, and the comment on LoadMap's return already describes it that way. So "ref" is simply the wrong word.

The fix is a pure rename. I'll use pages for t, mapPage for mobj and _obj, pageOffset for mTempValue, and nodeMapID for _mapID in both OnDeployMap and Doinstance. The rest follow the same pattern: pathItem and pathObjs, levelPathDic, and hasLevel in place of isref. In the coroutine that sets panel depth, p becomes mainScrollDepth and up becomes panel. In the refresh loop, tmpItem becomes lvlItem. In OnClickLvl, o becomes levelKey and data becomes keyParts, since the value is the "chapter|level" string built by the button setup. In the chapter-switch handler, index becomes direction. The existing comment already says the sign gives the direction, and the value is only compared with zero, added to curChapter and fed to Mathf.Sign.

I'm choosing renames only, rather than also restructuring, even though there are tempting targets. OnDeployMap and Doinstance share most of their node-setup loop. The two-page LoadMap repeats the spawn and position sequence, and levelPathDic is filled but apparently never read. Folding these together would change what reviewers have to verify. It would also risk subtle differences, because Doinstance assigns refreshPath and passes it into DoInit while OnDeployMap passes null. Keeping this change behaviour-neutral lets it be checked by reading. I'll also fold the null declaration plus assignment of objDic in OnDeployMap into one line, which is equivalent.

A few details need care. Doinstance keeps its default argument, now named pageOffset, so the call from LoadMap(bool) with an explicit 0 and the two calls passing -1 still bind positionally. I should confirm that no caller elsewhere uses a named argument such as mTempValue:, which would break at compile time. setItem and OnClickLvl are passed as callbacks, so renaming their parameters doesn't affect delegate compatibility. The lambdas in Doinstance and the refresh loop capture the per-node nodeMapID and the loop variable i respectively. Renaming nodeMapID inside the lambda must match the outer declaration exactly, or it silently binds something else or fails to compile.

Comments that mention old names must move with the code. Doinstance has a note saying "index _mapID + 1", which should read nodeMapID. The setItem summary refers to t[i] and should refer to pages[i]. The Chinese comments and the explanatory notes on positions and offsets stay as they are.

There's no new behaviour to test, so verification is about equivalence. The project must compile, which catches any missed reference. A smoke run of the level view should show the same things as before. Initial load places the two pages at -2 and -1 times the map height. Scrolling up and down recycles pages with the correct nodeMapID labels. Clicking a level still dispatches On_EnterChapterLvl with the same "chapter|level" string. Chapter switching still moves the grid by one cell width in the direction given by the sign.